When an imported employee row has a resignation or termination date after 1900, the existence check for that employee only works if the EMP_NO column appears before the date column. If the columns come in another order, the lookup uses a missing or stale employee number. The check should find the right employee whatever the column order.

Right now, when a cell holds a date later than 1900-01-01, the code sets terminatedby and bln. It then builds a search with SearchType "EMP_NO" and SearchParam set to empno, and calls dalsql.HasRecord against "EMPLOYEE". But empno is filled as the column loop moves across the row. It only holds this row's value if EMP_NO was already passed. Otherwise it is empty, or probably still holds an earlier row's number, so HasRecord answers for the wrong employee or for none at all.

The simplest fix is to read the value straight from the row by name, row["EMP_NO"], when dt.Columns contains that column. I'd rather not reorder the loop or do a pre-pass, because this needs only the one value. If the table has no EMP_NO column, I keep the empno fallback so nothing breaks. The comment needs updating too. A test should put the date column before EMP_NO and check that HasRecord searches with that row's employee number.